The internal command-name constants for the Wi-Fi settings are misspelled "Wfi" (for example CmdSetWfiSsid), while nearby names spell it out, as in CmdWiFiScan. I want these names spelled correctly so the command table reads consistently and is easy to search.

The constants for the Wi-Fi set commands in the Jalrobex.Gemini namespace are named CmdSetWfiSecurityKey, CmdSetWfiSecurityMode, CmdSetWfiSsid, CmdSetWfiToDefaults and CmdSetWfiWepKeyIndex. The "Wfi" spelling is a typo. It makes these names hard to find when someone searches for "Wifi", and it clashes with the rest of the table. I will rename all five to "Wifi" and keep their string values exactly as they are (WFSECK, WFSECM, WFSSID, WRESET, WFWEPK), so nothing sent to the device changes.

I am leaving CmdWiFiScan alone, with its capital F, to keep the edit narrow, even though it still differs in casing from the new names. The constants are internal, so the rename does not affect any public API. Any code in this assembly that uses the old names still needs to be checked, and probably updated, or it will not compile. A test should confirm that each renamed constant still maps to the same command string.